The XAML page generator builds its output by prepending a local string that is always empty to the serialized page, with a comment explaining why it stays empty. This dead variable is misleading. The stored result should come straight from the page element, and the generated output should stay exactly as it is.

Right now the method declares strXml as string.Empty, never assigns it again, and sets _GeneratedXml to strXml plus pageElement.ToString(). Adding an empty string changes nothing, so the variable and its "stays empty" comment only suggest that a prolog or declaration might be placed in front at some point. They make readers wonder whether something is missing. I could give the variable a real job, for example an XML declaration, but the existing comment near the assignment says the stored text is meant to be a declaration-free, indented fragment. So the right move is to drop the variable and assign pageElement.ToString() directly.

The generator elsewhere that uses the same empty-string pattern should get the same cleanup so the two stay consistent. The behaviour is unchanged. A test should confirm that _GeneratedXml equals pageElement.ToString(): no XML declaration, the Page root in the presentation namespace, and the resources appearing before the ScrollViewer.